A player who joins a match already in progress picks up the round number but not whether that round is still being fought, and nothing on screen shows the round. Late joiners should see the current round and its state, so that if they become master the round is handled correctly.

Today RobotController.Start reads only "round" from the room's custom properties into CurrentRound, then starts the Rounds coroutine. roundActive keeps whatever default it has, and no EventRoundDataChanged fires, so the wave label stays stale. If the original master leaves, the late joiner takes over with the wrong idea of whether the round is live. I'll also read "roundactive" from the room. The catch is round 0. The lobby resets "round" to 0 but leaves the previous match's "roundactive" in place. So I treat the round as active only when CurrentRound > 0 and the flag is true, and I raise EventRoundDataChanged only for a real round.

The test should add a room at round 2 with roundactive=true and check that the joiner shows "WAVE 2" with no robots. After the master leaves, it shows "PAUSED", then "WAVE 3", and robots appear.